InsInfoMgr, the insurance eligibility manager, now belongs in the iProCloud.Util namespace instead of iProCloud.Common. Callers still refer to it through iProCloud.Common, so the solution no longer builds consistently. Every reference, including the M5 health-log call in the RX form, should resolve to the Util type.

In this RX file, the failure path of RequestM5 calls iProCloud.Common.InsInfoMgr.HealthAppLog with mstrMessageCode, mstrMessage and "M5". The file also has a using directive for iProCloud.Common. Because InsInfoMgr now lives under iProCloud.Util, I'll point the fully qualified call at iProCloud.Util.InsInfoMgr. The arguments stay exactly the same, so logging behaviour doesn't change. I'll also drop the iProCloud.Common using. Nothing else here probably depends on it, but the compiler will tell me if something does. I'm keeping the call fully qualified rather than adding a using for Util, because a short InsInfoMgr name could clash with other namespaces this file imports.

The same rename has to reach every other consumer. That includes the gallery control field, the ReadInsInfo popup, the report classes that use the Common.InsInfoMgr shorthand, and files that imported iProCloud.Common. Some places that referenced Common.isApiInfo become Util.Common.isApiInfo, so those need to be qualified with care. A clean build of the whole solution is the real check. Beyond that, a test should confirm that a failed RequestM5 still writes the M5 health log.